Other parts of the order controller log through this logger using their own level names, such as Information, Warn, ERROR, Verbose and DebugPoint, and they often log without a caller file or line. These calls do not compile today. They should map onto the existing levels and work as written.

Today the LogLevel enum has only Info, Error, Trace and Debug. The level-first OutputLog overloads take a format string and arguments, plus a caller path and line. Code from the other parts uses names like LOG_LEVEL_FAIL, Normal, WARN and DebugPoint, so it fails to compile. I could rename every call site or add a mapping method. Adding enum aliases whose values equal the existing members is simpler. The output then stays exactly as before: Warn maps to Info, LOG_LEVEL_FAIL to Error, Verbose to Trace, DebugPoint to Debug. There is no warning level, so warnings fold into Info. Because the aliases share values, any switch over LogLevel needs no new cases. ToString on an alias may print a different name, so I should check for that.

I also add a LogLevel, format, params overload with no caller info that passes "---" and 0. I need to check that overload resolution still picks the intended method for existing call sites. The test should pin down three things. First, Error writes an ERR line with formatted text. Second, Debug is dropped until IsDebugLogEnabled is set. Third, the DebugPoint alias then logs as DBG.